The spawning tests miss three defects in the endless-run spawner. When sparks are recycled, the spark pool ends up holding duplicates and losing entries. Formation 11 records the wrong position for the last spawned item, so the next formation can overlap it. Past the top level, the spawn distance shrinks once on every frame spent inside a distance window, not once per window. The tests should pin the intended behaviour so the spawner fixes stay fixed: the pool keeps distinct entries, spacing is correct, and the spawn distance tightens gradually.

The spawner's spark recycling pushes a finished spark back onto the pool and then calls shift, which drops the front element rather than the one at the index being recycled. The pool can then hold the same spark twice while another is lost. The spawner fix removes by index. To catch a regression, I'll put every sparkPrefabPool entry into a HashSet of Hurdle and assert the set has six members. This checks that the entries are distinct, not just that the pool has the right length, which is exactly what shift gets wrong.

In spawnFormation11 the zombie–coach–zombie group sets lastSpawnItemPosition from firstZombie, but secondZombie is pushed last. Later formations are therefore measured from the wrong object. I'll drive the car, call spawnFormation11 directly and assert it returns true. Then I'll read the private lastSpawnItemPosition through reflection and check that the z of each of the last three screenObjectsList entries is no greater than it. That asserts the invariant rather than which zombie it should be, so it holds whichever way the group is laid out.

The level table covers the initialSpawnDistance cut. It fires whenever vehicleZdiff % 2500 is under 100 and the distance is above 65. Setting vehicleZdiff repeatedly inside one window currently subtracts 5 each time, which is why the old table expected 80 at 20050 and 21000. With the spawner tracking which 2500 interval was last cut, 20000 and 20050 share one cut. I'll expect 85 for 20000, 20050 and 21000, and add 22500, the next window, where it should reach 80. The table still sets values in ascending order, and that matters because the guard depends on what was cut before. The tutorial coach and onHit changes in the spawner are covered elsewhere.